When benchmark analysis is requested with the default auto kind and no run id, a running or finished y-cruncher run is ignored if CB23 has never been started. The analysis falls back to an empty CB23 result. Auto should pick the y-cruncher run in that case, because it is the only run there is.

With kind "auto" and no requestedRunId, selectsYCruncher needs yCruncher.StartedUtc to be set and greater than cb23.StartedUtc. Both values are nullable DateTimeOffset. C#'s lifted comparison returns false whenever one side is null, so if CB23 never started, the comparison fails no matter when y-cruncher started. Analysis then falls through to CB23, and actualRunId and actualStartedUtc come from a run that does not exist. The fix is to treat a null cb23.StartedUtc as "y-cruncher wins" and keep the later-start comparison for every other case. The explicit "ycruncher" kind, "cb23", and the runId-matching path stay as they are. I'll also update the comment so it states the new rule.

For a test, LocalMcpServerTests needs a way to build the server with a seeded YCruncherController state. The test seeds a running state with a RunId and a StartedUtc and never touches CB23. It then calls get_benchmark_analysis with no arguments and asserts that kind is "ycruncher" and runId is the seeded id.